Setting `M1Model.Name` to null leaves the model in a state where a later `SetName` call throws, because it compares against the stored null. The model should accept a null name without failing afterwards. It should also behave the same whether the name is set through the property or through `SetName`.

Right now the `Name` setter writes `_name` directly and skips `SetName`. Only the constructor guards against null, by starting the field as `string.Empty`, and its comment even warns that `SetName` would throw otherwise. `SetName` calls `_name.Equals(name)` on the current value. So once someone assigns null through the property, the next `SetName` call throws. The root problem is two paths that write the same field under different rules.

I'll make the setter delegate to `SetName` so there is a single write path. Inside `SetName`, I'll switch the check to the static `string.Equals(_name, name)`, which handles null on either side. I prefer this to coercing null into an empty string, because the stored value stays what the caller gave. With both changes, the constructor comment no longer needs its warning.

One behaviour change to note: setting `Name` to its current value now returns early. Whatever `SetName` does after the comparison now also runs for property assignments, so I still need to check what follows that check. Tests should cover these cases:
- assigning `Name = null` and then calling `SetName("x")` does not throw;
- calling `SetName(null)` twice does not throw;
- a property assignment of a new value is reflected in `Name`.